Reconnecting to a BLE HI device that is rebooting (for example after a firmware update) is fragile. A failing MTU request on reconnect escapes unhandled. A disconnect during boot wipes the "waiting for boot" state. Service discovery breaks on characteristics whose reference name has no matching type. Reconnection through a reboot should be robust and leave the connection state correct.

In the reconnect path, when `device.State` is `Connected`, `RequestMTU(GNConstants.NormalMTU)` is awaited before the try block. If it throws, which is likely while the device is still rebooting, the exception skips the handling that follows. Moving the call inside the existing try lets that block's error handling cover it, though its catch behaviour still needs a check. `Disconnected()` unconditionally sets `State` to `Disconnected`. That overwrites `WaitingForBoot`, but the reconnect code depends on that state to skip the handshake. I keep the state when it is `WaitingForBoot`. I still set `connectedEvent` and still notify properties through `DeviceDisconnected()`.

During service enumeration, `Type.GetType(chara.RefName)` returns null for unknown names. That null is passed straight to `GetProperty`, which probably throws. I check for null first and treat the characteristic as having no property, so the existing `hip != null` check skips it. Tests should cover an MTU failure on reconnect, a disconnect while in `WaitingForBoot`, and discovery of a characteristic with an unresolvable `RefName`.